Two methods in the HR contract business code look up the matching row in the Hr_Contract_Unit_Type table through a hand-written enumerator loop. The enumerator variable is just called `enumerator`, which says nothing about what is being walked. Readers have to trace back to the `GetEnumerator()` call to see that it walks unit-type rows, not the contract rows held in `row`. The variable should get a name that says what it iterates, so the loops read clearly and are harder to misread or edit wrongly. Behaviour must stay exactly the same.

Both blocks check that `DataSet.Tables[T.Hr_Contract_Unit_Type]` is not null. Each then takes an `IEnumerator` from its `Rows`, loops with `MoveNext`, casts `Current` to a `DataRow r`, and compares `r[F.Hr_Contract_Unit_Type_Id]` with `row[F.Hr_Contract_Unit_Type_Id]` as strings. A `finally` block casts the enumerator to `IDisposable` and disposes it if the cast succeeds. The logic is correct, but the name `enumerator` is generic. In a method that also uses `row` and `r`, it does not tell the reader which table is being scanned.

I will rename it to `unitTypeRows` in both methods, and keep it consistent across the declaration, the `MoveNext` and `Current` uses, and the `as IDisposable` cast in `finally`. I considered rewriting each loop as a `foreach` over `Rows.Cast<DataRow>()`. That would handle disposal on its own and remove the `finally` block. I am not doing that here. The first loop's comment says the first match with a non-empty name wins, and the second loop overwrites the row's Period inside the loop body. Turning the loops into `foreach` or LINQ means touching that control flow, and possibly early exits, which I would have to re-check carefully. A plain rename changes nothing at runtime and has no such risk.

Each variable is local to its own `if` block, so the two renames cannot clash. I just need to catch every use in each block, including the one in `finally`, or the build will fail. The other names in these blocks stay as they are. No test needs new assertions, since the lookups and the Period overwrite behave the same. A successful build and the existing tests for these methods, if there are any, are enough to confirm the rename is complete.